This class keeps its own private helper that turns a double into formula text: three decimals for mid-range values, scientific notation written as SUP(10,n) otherwise, and parentheses around negatives. The same formatting probably exists elsewhere in the project, so two copies can drift apart. The class should use one shared source for this formatting.

The private static ftostr in this class handles three cases. Values whose magnitude is strictly between 1e-4 and 1e4 get "f3". Magnitudes below 1e-20 become "0". Everything else is formatted with "e4", split on 'e', and rebuilt as mantissa plus "*SUP(10," plus the integer exponent plus ")". Any negative value is then wrapped in parentheses. I want to delete this copy and let the calls resolve to the ftostr on embedData in Commond.MajorClass.Other, brought in with a using static directive. I assume that helper exists, has the same signature, and is visible from here, but I still need to confirm that.

The call sites keep the name ftostr, so I don't need to touch them. Before deleting the local copy I have to compare the two versions on the boundary values 1e4, 1e-4 and 1e-20, on negative numbers, and on how the exponent is rendered. If they differ, the generated text changes without any error. A test should check that exact output for each of those cases, for example that -5e-6 still produces a parenthesized SUP(10,-6) form.